Two spots in ArcadeManager read a sprite's name with a pointless extra pair of parentheses around the sprite access. This is noise that makes the code harder to read. Tidy these reads so they look like ordinary member access, with no change in behaviour.

In ArcadeManager, the campaign-complete path passes the chosen fighter's sprite name to PlayServices.unlockCharacterAchivement. The opponent lookup assigns fightoponent from the Image sprite of the object found by GameObject.Find(fightnumber). Both wrap the whole GetComponent<Image>().sprite expression in parentheses before taking .name. Member access is left-to-right, so the parentheses do nothing. They only suggest that something unusual is happening, like a cast, when nothing is. Dropping them gives exactly the same evaluation order and result.

I'm not adding a null check or restructuring either lookup. A missing Image, a null sprite, or GameObject.Find returning null would throw the same way before and after, and handling that would be a behaviour change beyond this cleanup. No other code needs to change. There is nothing new for a test to pin down. At most, existing coverage of the achievement unlock and the opponent-index mapping should still pass unchanged.